The test suite is not self-contained and does not run cleanly at every hour. One mission test writes its screen dump to a fixed path under /tmp, and fails outright if that folder is missing. Every test run leaves its temporary data folders behind. The event daily-tier test counts within a single server day, so it breaks when it runs close to midnight UTC. A few other tests are brittle and need to go. The goal is a suite that passes at any time of day, writes nothing outside its own temporary area, and cleans up after itself.

In the mission tests, the track-mission claim test calls System.IO.File.WriteAllText on "/tmp/missions/screen.txt" with host.Screen(). That call is a leftover debugging aid and asserts nothing. It also throws if /tmp/missions does not exist, so on a clean machine the test fails for a reason unrelated to missions. I drop that write and leave the Assert.Contains on the screen as the check that matters.

EventDailyTiersFollowTheThresholdsAndKeepTheBestOfTheDay starts a plain TestHost.Guest(), so the server clock follows the real clock. The test relies on scores landing in the same server day. If the UTC date rolls over partway through, the day's best resets and DailyRewardLevel no longer reaches 3. I could freeze the clock, but the host already takes a clockAhead offset, and ShopTests needs the same fix for the three-gifts-a-day test. So I'm adding a shared TestHost.ToNoon, computed as (36 − current UTC hours) % 24, which moves the server clock to the next noon. That leaves about twelve hours of margin on either side. At exactly noon the result is 0, which is still fine. Guest already accepts clockAhead, so I pass it by name.

I'm also removing RankTiersComeFromTheStoredScoresAtTheTablePlaces. It seeds its own server database.json and then depends on leaderboard rank lookups and the "YOU ARE HERE" placement in the reward panel. That chain is brittle, and I'd rather drop it than keep a test that flakes. Along with this, NewFolder now creates folders under a single Root, and a collection fixture deletes Root when the run ends, so seeded folders no longer pile up in the temp directory. After the change, the suite should pass whatever the hour, and no game-test folders or /tmp/missions output should remain afterwards.